A single shared file declares interfaces for several namespaces. Two of them, IComponentsBindingContext in BB.Features.FeaturedSystem.Features.Content.Binding and IFeaturedTriggeringSystem in BB.Features.FeaturedSystem.Triggering, sit among unrelated contracts. That makes them hard to find, review and change without touching everything around them. Each should live in its own source file, kept in the same namespace, with the same members and the same documentation comments. Callers and implementers must not need any change. This is a pure reorganisation and must not change behaviour or the public surface.

Right now the file holds many interfaces across several namespace blocks. IComponentsBindingContext sits next to the binder interface that returns it from BindAsync and next to IFeatureActionHandler. IFeaturedTriggeringSystem sits in the Triggering block beside IRequestableFeaturesTriggeringSystem. Both carry XML doc comments that record real quirks. The binding collections are key/value pairs, not dictionaries, so duplicate nodes are not ruled out. Countdowns are exposed as ComponentModel values, but AddCountdown takes a TimeCounterComponent. GetButtonNodeById looks up by the numeric ulong id. The three TriggerAsync overloads are also documented. I want to keep all of that text word for word, not tidy it up. This is a move, not an API change.

So I lift each interface out whole into its own file and use the same namespace, so no consumer has to update a using directive. The new binding file needs its own imports: component model, animation, button and time-counter components, the Monosyne scene and widget namespaces, and the Countdown alias to BB.Features.Utils.Countdown. The alias matters, because without it Countdown could bind to a different type. The triggering file needs BB.Controllers for ControllerBase and the features model namespace for FeatureModel. IViewContext and TriggeringParams presumably resolve from the Triggering namespace itself, but I should check that the build confirms this. In the old file I delete the two declarations and leave the neighbouring interfaces alone. Some usings there may now be unused, which probably needs a look, though removing them is optional.

There is no runtime behaviour to test. The check is that the solution compiles, and that the binder's BindAsync and every implementer of these two interfaces still resolve the same types. Only one declaration of each interface should exist, or the compiler will report a duplicate.